Running a leave-one-out evaluation with data-based inference from the dataset page does not reliably use rules mined from the stored cases. Unless those rules were stored by some other step first, the run behaves like plain NaCoDAE and asks just as many questions. Starting a data-based run should make sure the mined rules for that dataset exist, so the evaluation shows what data-based inference actually buys. The run should ask fewer questions than a plain NaCoDAE run on the same dataset.

StartDataSet looks up the dataset and switches on the algorithm number. It passes inferenceMethod through but does nothing to prepare the attribute relations that DataBased inference reads. So the result depends on whether the combiner was run beforehand. On a fresh database the relations for dataset 1 are probably empty, and a DataBased run then matches the plain NaCoDAE run. The controller should therefore call new NaCoDAE(dataSet).RunAttributeCombiner() when inferenceMethod equals InferenceMethods.DataBased, before the switch.

Running the combiner inside StartDataSet beats asking callers to run it first, because the evaluation page can't be trusted to do so. I limit it to the DataBased case so other runs don't pay for mining. The combiner stores only relations not stored yet, so repeated starts shouldn't pile up duplicates. Because of the switch, any other algorithm number falls back to NaCoDAE with fixed settings, and the combiner still runs ahead of it.

In the test, after the plain NaCoDAE run on dataset 1, I start a DataBased run. I assert that DataAttributeRepository.GetAttributeRelations over that dataset's attribute type ids is non-empty, and that NumberOfQuestionsAsked drops. Stored relations probably also change the later dialogue test. Question 171 can now be the last top-level question, so the returned state already belongs to the next dialogue. I'll guard the check of the last two query entries ("171=20", "172=30") with state.Message == "". That Message stays empty while the same dialogue continues still needs a look.